The navigation service's page-closing calls have a reworked signature: the close reason is now passed as `Reason`, and closing all pages no longer takes an option to open the start page. The logoff and database/client-switch handling here must keep working against it.

Right now this module asks `NavigationService.CanCloseAllPages` whether every page may close for `CloseReason.ShutdownOrLogOut`. It keeps the refusals, those where `!x` holds, and turns them into messages, so the logout only goes ahead if the user chooses Ignore. Later, when `LoginUser.DbName` or `LoginUser.ClientId` differs from `LastDatabase` or `LastClient`, it calls `CloseAllPages` with that reason and `OpenStartPage: true`. Both calls use the named argument `closeReason`. Since the parameter is now called `Reason`, these calls no longer compile. The `OpenStartPage` option has gone from the service.

The fix is to pass the reason under the new name and drop `OpenStartPage`, instead of keeping a local wrapper that mimics the old shape. Whether the service itself reopens the start page after closing everything still needs a look. If it does not, switching database or client could leave no page open. The page result type now exposes `IsFalse(out string Reason)`, which may be a cleaner way to collect refusal reasons later. I am leaving the refusal filter as it is for now. Tests should pin down two things. A logoff with one refusing page must still report that page's reason and block without Ignore. A database or client change must still close all pages and update `LastDatabase` and `LastClient`.